The invoice forms have collected many private fields that are declared and never used. In InvoiceRForm these include leftover data-access objects, layout file-name strings, caller-ID bookkeeping and a public invoice data field. They clutter the class, trigger compiler warnings and make readers think the form still relies on them. Remove the dead declarations without changing behaviour.

InvoiceRForm declares fields that nothing in the class appears to read or write. These are my_InvoiceDATA, TelCustomer, Line1NumbersOfCallerId, _ActiveCallerIdLodId, the m_CustomerDA, m_CommonDA and m_CallerIdLogDA instances, and the layout-name strings such as SavedGridViewLayoutFileName, myDockLayout, myBarLayout and myMaliLayoutControl. They seem to be left over from a form this one was copied from. The sibling invoice forms carry the same kind of debris, so I'm cleaning them all in one pass rather than writing suppressions for the warnings.

The fields that are actually used stay: Line1CustomerId, the other per-line caller-ID ids, the grid controls, the buttons and popupMenu1. The risky one is my_InvoiceDATA, because it is public. Another form could set it, so I need a solution-wide search before deleting it; InvoiceRForm is not declared partial, so there is no other part of the class to check. After that the check is simple: the build succeeds, no new warnings appear, and the caller-ID cancel handler and the line buttons still act as before.